There is no way to page through issued gift certificates with their context. Back-office users need a list of certificates showing the voucher set's description, the member who holds each one, who issued it and which store issued it. They must be able to filter by issue date range (an end date counts as the whole day), by status (unused, used, voided) shown as readable text, by issuing operator, and by partial certificate number. The list must be restricted to stores the user is granted, and it should show the newest issues first.

This DAL class already has a paged query that builds its SQL from optional conditions and hands the result to DbHelperSQL.QueryPaging with an order string such as "oper_date desc, flow_id desc". Nothing in it reads t_rm_gift_certificate. I'll add a sibling method that takes a PagingBase and a dictionary of string conditions, following the same pattern. The table's columns include the model class's: giftcert_no, cert_code, card_id, status, gift_money, begin_date, end_date, send_branch, oper_id, oper_date, gift_type.

The raw rows are not useful by themselves. To show names, I'll left join t_rm_giftcert_baseinfo on cert_code for the set memo, t_rm_vip_info on card_id for vip_name, t_bd_branch_info on send_branch for the issuing store's name, and t_sys_operator on oper_id for oper_name. Every join must be a left join. card_id can be empty when no member was assigned, and an inner join would drop those certificates. Status is stored as '0', '1' or '2'. I'll turn it into status_name with a CASE expression and fall back to the raw value for anything unexpected. I'll also keep the original status column so callers can still filter or colour rows by it.

For dates, I'll parse oper_date_start and oper_date_end with DateTime.TryParse and ignore input that doesn't parse. Everything goes through SqlParameters rather than being pasted into the SQL. The start bound is >= date.Date. The end bound is < date.Date.AddDays(1), so a certificate issued late on the end day still counts. status and oper_id are exact matches after trimming. giftcert_no is a LIKE match with wildcards on both sides. The date parsing needs System, which this file doesn't import yet, so I'll add that using.

Branch restriction reuses DALCodeList.Parse and InList, as the rerun-log query elsewhere does, putting the list into parameters. If DataGrantBranch is present but parses to nothing, I'll substitute a list holding one empty string. That yields no rows instead of dropping the filter and showing every store. If the key is absent, there is no restriction at all, so callers must always pass it for non-admin users. That still needs checking in the BLL or controller that will call this method, along with whatever page or endpoint exposes it. The sort is "oper_date desc, giftcert_no". The certificate number breaks ties, so rows issued in the same second page out in a stable order.

Tests should check four things. First, an end date of a given day includes a certificate issued at 23:59 that day and excludes one issued just after midnight. Second, a certificate with no card_id or an unknown cert_code still appears, with null names. Third, an empty DataGrantBranch value returns nothing. Fourth, status '2' is shown as 作废 and is filtered correctly.